This class no longer builds against the current shared enumeration library. Its `Select Case` blocks over `Application.Database.DBMS` refer to the database-product members of `NORNERIO.Standard.BaseClasses.Enums.eDBMS` by their old names, and those names are no longer accepted. Two routines are affected: the one that reads `ID_Daten` values and the one that reads `GUID_Daten` values.

The class should compile again against the library's current member names. Every database product must still reach the same branch as before, with no change to queries or results. Until then the project cannot build, and nothing that depends on it can ship.

The two routines in this part of the class branch on `Application.Database.DBMS`. One fills a list of integers from `ID_Daten`. The other fills a GUID collection from `GUID_Daten`. Each has one arm for Access, one for Oracle, one for SQL Server and one for MySQL, plus a `Case Else`. The arms qualify the members fully, for example `eDBMS.Access`, `eDBMS.Oracle`, `eDBMS.SQL_Server` and `eDBMS.MySQL`. The comments in the code say that only `Case Else` advances Progress and honours a cancel.

The cause is a naming change in the shared enum. Judging by the sibling classes adjusting the same way, the product members of `eDBMS` now carry an "e" prefix: `eAccess`, `eOracle`, `eSQLServer`, `eMySQL`. The old identifiers therefore no longer resolve, and this file is one of several that stop compiling. This is purely a symbol problem. Nothing about the queries or the row mapping is wrong because of it.

The fix I want is to switch each `Case` label to the new member name and touch nothing else. I considered two alternatives. One is re-adding alias members in the library, but that undoes the library's own cleanup. The other is comparing against raw integer values, which would hide the meaning and break silently if the enum is ever reordered. Keeping the fully qualified `NORNERIO.Standard.BaseClasses.Enums.eDBMS` prefix matches the existing style here, so I leave the qualification as it is. Both routines need the same four renames. A missed label would simply fail to compile, so the build itself tells me if I overlooked one.

The mapping has to stay one to one. `SQL_Server` becomes `eSQLServer`, not some other SQL Server variant. In a sibling class, `SQLServer` and `SQLServerLocal` both collapse onto `eSQLServer`. That is not relevant here, because this file only ever named `SQL_Server`. `eDBMS.OleDB` still appears unprefixed elsewhere, so I should not assume every member got the prefix. I only rename the four this file uses.

I should probably also confirm that the renamed members keep their underlying values. `DBMS` may be persisted or compared numerically somewhere. If those values shifted, a stored setting could land in the wrong arm and the queries would be wrong. I leave the per-branch bodies exactly as they are. That includes the Oracle `Convert.ToInt32` conversion and the Access GUID `CStr` handling, since changing data behaviour is outside this task.

The rest of the project needs the same treatment. The observation-list builder, the DB-info control and the database-version class reference `eDBMS` members too, and each has to move to the new names in step. Otherwise the solution still will not build. A project-wide search for the old member names should come up empty afterwards.

For testing, the first check is that the solution compiles. Beyond that, a test should set `Application.Database.DBMS` to each of `eAccess`, `eOracle`, `eSQLServer` and `eMySQL` in turn and confirm that the corresponding branch runs, producing the same `ID_Daten` list and GUID list as before. Another value should still fall through to `Case Else`, so that branch keeps its Progress and cancel behaviour.